Creating a workflow type saves the workflow code in both the code column and the title column of Workflow_Type_Master. The title the user enters is thrown away. Each new workflow type should store its own title, so lists and screens show the real name and not the code again.

The insert into the common database's Workflow_Type_Master gives no column list, so values bind by position. After the opening parenthesis the code escapes WflCode twice through Core_String.gFixSQLString: once for the code slot and once for the title slot. WflTitle is taken in but never used, and the nearby comment even admits this. The fix is to pass WflTitle, run through the same gFixSQLString escaping, in the second position. The other values stay as they are: the 'Y' flag, the getdate() stamps and the UserId fields. I'm not adding a column list or reworking the statement, because that would widen the change past the bug.

The comment also needs rewording so it says the code comes first and the title second. Apostrophes in the title still get escaped by the same helper. Rows saved earlier probably still hold the code as their title. A test should create a type whose title differs from its code, with a quote in the title, then read the row back and check that the title column holds the title.